On Android, three in-app purchase calls do nothing: restoring purchases, verifying a receipt, and verifying a receipt in test mode. The calls return at once and the named callback object never hears back, so restore flows and receipt checks stall. They should reach the Android billing side and report back through the callback object, as they do on the other platform.

Right now `Connect_RequestRestore`, `Connect_ReceiptVerify` and `Connect_ReceiptVerifyTest` have empty bodies, so nothing is sent to the Java plugin and no message ever returns to `_callbackObjName`. The rest of this connector already has a pattern for plugin calls. It gets the current activity from `ANDROID_UNITY_PLAYER_NAME` / `ANDROID_ACTIVITY_NAME`, then calls `ANDROID_PLUGIN_CALL_PROCESS` with an `AndroidJavaRunnable` that makes a static call on `ANDROID_PLUGIN_JAVA_NAME` on the other thread. I will use that same pattern for receipt verification and pass the context, the callback name and the base64 receipt to a static `ReceiptVerify`. I still need to check that the Java class has a method with exactly that name and argument order, and add it there if it is missing.

For restore I don't want a second code path. On Android, owned purchases come back from the inventory query, so delegating to `Connect_RequestGetInventory` keeps the results consistent. The catch is that the callback message is then the inventory one, so I'll check whether any caller waits for a restore-specific message. Google Play has no separate test receipt endpoint, so the test variant simply delegates to the normal check. A test should confirm that each of the three calls ends up delivering a callback to the named object.